The harmonics view, the input classes and the channel code each hard-code the same tuning numbers as bare literals. These are the harmonic count of 50, the 10×10 scope grid, the symbol width limits of 1 and 10, the FFT orders 21 and 17, the 2000-sample screen budget, the 1048576-sample input buffer, and the 16-entry AC mean history with its mask of 15. When one of these needs to change, every copy has to be found by hand, and copies that must agree can drift apart. I want each value defined once and shared, with today's behaviour kept exactly the same.

Today the harmonics helper spreads literals throughout its code. The table setup loop creates 50 HarmonicViewModel rows, and InitializeRange builds RangeInt(1, 50) from the same number. Both scopes are set up through InitializeScopeWithXAndYand1AddX with 10 and 10. The symbol width in the harmonics scope is clamped to the range 1 to 10. The spectrum path starts from maxOrder = 21. Other files do the same thing. One input class has a const maxOrder of 17 and divides by 2000.0 to pick SpatialExtrapolation. Another builds its buffer size from 1048576. The channel code allocates meanOfPreviousDisplays with 16 entries and uses 15 as historyMask in EvaluateSpatial.

The real risk is coupling. The mask only works because the array length is exactly 16, a power of two, and the comments already say so. The 50 in the table loop and the 50 in RangeInt have to agree, because range limits index into allHarmonics. Keeping each pair as separate literals in separate places invites one of them being edited alone.

My approach is to move every value into one shared constants class and make each site read from it. For the AC history I want two constants, the size and the size minus one, kept side by side. A single place then carries the power-of-two rule. I could compute the mask inline from the size, but a named pair that sits together is easier to grep for and keeps the call site unchanged. I am not making these values configurable at runtime. One of them feeds a const field, maxOrder in the input class, so it has to stay a compile-time constant.

I need to check types and arithmetic carefully. The screen budget used to be the double 2000.0. The numerator is still multiplied by 1.0, so integer division does not creep in even if the constant is an int. The buffered width is a double that is compared and assigned against the width limits, so integer limits widen without trouble. maxOrder in the spectrum path is a uint, so DetailedOrder must be convertible to uint without a cast. The coarse order must be a const int for the field initializer to compile. Nearby comments still mention the literal numbers. They stay accurate only as long as the constants keep their current values.

A test should pin each constant to its current value: 50, 10, 10, 1, 10, 21, 17, 2000, 1048576, 16 and 15. It should also assert that the mask equals the size minus one and that the size is a power of two. A quick behavioural check is also worth doing. It would confirm that the harmonics table still holds 50 rows ordered 1 to 50, and that an 800-pixel scope showing 50 orders still gets a symbol width of 8.